When SetData writes to a field that is marked read-only, it clears the field's read-only flag in the database schema and never sets it back. After one such write the field stays writable for every record and every user. The field should be written and then stay read-only.

Today SetData catches a "read-only field" error and calls SetIsReadOnly with false for that field's display name and entity. That changes the field definition in the database, not just the one record, and it locks the database for customization while it runs. Then it calls Field.SetValue again. Nothing restores the flag afterwards, so one write quietly and permanently turns off the protection. The existing comments even say the field stays writable, and the test SetDataMakesAReadOnlyFieldWritableAndWrites asserts exactly that.

I want to wrap the retried SetValue in try/finally and call SetIsReadOnly with true in the finally block. That way the flag comes back even when the second write throws. The cost is a second schema change, with its own customization lock. I also need to update both comments. The test should check that "Mesa" is stored and that City's IsReadOnly is still true afterwards, so I'm renaming it to match.